The two Summary module definitions, DORDAREN's SMModule and GARVILIX's SummaryModule, live under a namespace misspelled "ModuleDenfitions". The misspelling makes them hard to find and breaks the "ModuleDefinition(s)" naming the other modules follow. Correct the spelling so every reference still resolves and the shell still loads both modules.

The shell's module catalog registers each Prism module by its fully qualified type name through AddModule(typeof(...)). Most entries use a ModuleDefinition or ModuleDefinitions namespace. The two Summary modules sit under the misspelled ModuleDenfitions in both the DORDAREN and GARVILIX trees. Renaming the namespace in the two module definition files (the files themselves are moved as well) means every typeof reference to the old name stops compiling. So the catalog entries have to be updated in the same step to point at ModuleDefinitions.

I am only fixing the typo and keeping the plural, not folding everything into the singular ModuleDefinition that most of the other modules use. That keeps the change small and does not touch unrelated modules. Beyond these references, I still need to search the solution for any other use of the old spelling, such as using directives, XAML, config-based module catalogs or string type names, because those would fail only at runtime. The check that matters is that the solution builds and the shell starts with both Summary modules registered.